After an RFIDAppFactory host is stopped, disconnected, connected again and restarted, its applications stay cut off from their filters. A file listener app then stops writing newly read tags to its file. The apps should follow the host's life cycle and resume logging after reconnecting.

Today the factory's Connect only sets m_ElementState to Connected. Its comment says applications connect to their filters as they are made. Disconnect probably disconnects each app in m_AppHash, so after a Stop/Disconnect/Connect/Start cycle every app is left in KTElementStates.Disconnected and nothing reattaches it. Tags read after that never reach the RFIDAppFileListener. The fix belongs in Connect. Under m_AppHashLockObject, it walks the apps and calls Connect only on those whose State is Disconnected. That way apps that are already connected, or newly made ones, are not connected twice. I set the factory's own state after the loop. Whether Start needs to restart the apps too still needs a look.

The existing test for the file app checks that tags reach the file and that GetAppInfoString reports Gate1 correctly. I'll extend and rename it so that, after those checks, it runs Stop, Disconnect, Connect and Start, places a fresh tag, and waits until the file contains that tag's serial line. That pins down the reconnection path end to end.